The ListasFixas_UfAmbienteECertificado test pins details of the fixed lists that the test does not need to own: the exact number of UF entries, and the literal codes behind the ambiente and certificate-type enums ("2", "1", "SMARTCARD", "MEMORY"). These checks break whenever the lists or codes are legitimately adjusted. The test should keep checking the real behaviour without being tied to those specific values.

Right now the test asserts that UfListValue.GetUfListValue("Selecione") has exactly 28 entries. It asserts that Homologacao maps to code 2 and code 1 maps to Producao. It also pins the "SMARTCARD" and "MEMORY" strings for the certificate type. These are data facts rather than behaviour, and they tie the test to a particular table. What I actually care about is a few things. The initial item "Selecione" is returned for the empty key, RS is present, and an unknown code like 3 makes GetEnum throw. GetCodigo and GetEnum must agree with each other.

So I drop the count assertion and keep the "Selecione" and "RS" checks. For ambiente I round-trip Homologacao through GetCodigo then GetEnum and expect the same value back. I do the same for TipoCertificado.Memory. The Assert.Throws on GetEnum(3) stays, though it still assumes 3 is not a valid code, which is worth a look. A round trip catches a mismatch between the two directions. It cannot catch both directions being wrong in the same way, and I accept that. Similar loosening goes on in the neighbouring tests for other fixed lists.